In the Z report list, changing the machine selector filters the month's reports, but the currently selected report stays selected even when it belongs to a machine that is no longer shown. The selection should follow the filter so that the details always match a report in the visible list.

Right now the ValueChanged callback for the machine selector only assigns _Machine. MonthReports reads _Machine on its next use, so the list narrows. But _Selected keeps pointing at whatever report was chosen before, and that report may belong to a machine that is now filtered out. The view can then show a selection the user cannot see in the list. Clearing the selector sets _Machine to null, which shows every machine, so in that direction the old selection is still valid.

I'll keep the fix inside the callback. After setting _Machine, I'll read MonthReports once into a local. If that list still contains _Selected, I keep it. Otherwise I fall back to the first shown report, or null when the list is empty. That way clearing the filter never drops the user's choice needlessly. A test should pin down three cases. Switching to a machine whose reports exclude the current selection should move the selection to that machine's first report. A selection that is still visible should be kept. A machine with no reports this month should leave nothing selected.